The explicit implementation of IAddressBookDbManagement.DeleteAddressBookItem has a misspelled, oddly capitalized parameter named `adddressITemID`. It is hard to read and search for, and it does not match the naming style of the rest of the code. The parameter should get a clear, correctly spelled name, and behaviour should stay exactly the same.

DeleteAddressBookItem takes a long that it matches against AddressId in two places. It uses it to find the single DboAddressBooks row, which is removed if one is found, and to select the DboAddressBookAddresses rows, which are passed to RemoveRange. Per the existing comment, both removals go out in the same save, and the method returns true even when no row had that id. The only problem is the parameter name: it has three d's, the T in "ITem" is capitalized, and the ID suffix differs from the usual C# Id style. I'll rename it to addressBookItemId so it matches the method name.

This is an explicit interface implementation, so the parameter name does not have to match the one declared on IAddressBookDbManagement. Callers using named arguments bind to the interface declaration. That declaration probably deserves the same rename, which means checking other files and named-argument call sites. I'm leaving the logic untouched, including the always-non-null check on the Where result. No new test is needed beyond the existing delete behaviour still passing.